Internal helper classes in the ButtonBar and ExplorerBar controls have short, meaningless names such as JNSI, JNSL and JNSG. A comment in the ButtonBar paint code also mentions JNSM. Anyone reading the paint code cannot tell what these classes do without opening them. Worse, the same name JNSI means an Office 2003 painter in ButtonBar and something unrelated in ExplorerBar. These helpers should get descriptive names that match their roles so the rendering code reads clearly. Public API and painting behaviour must not change.

In this ButtonBar file, the `officePainter` field is created lazily from `gx.Images[0]` through `gx.Images[3]` as an instance of `Internal.JNSI`. That happens once near the top, guarded by `this.ju`, and again in two themed paint paths. A static `JNSI.GetSystemSupport` call decides whether background colours are reinitialized. A comment in the border code also refers to JNSM as the thing that draws all edges. JNSI here is plainly the Office 2003 themed painter, so I'll rename it `Office2003Painter`. Every construction site and the static `GetSystemSupport` call have to follow. I'll reword the JNSM comment to say `FramePainter`, which is the name I'm giving that edge-drawing helper.

A pure rename is the least risky path. It changes no behaviour, and the constructor arguments and lazy-init guards stay exactly as they are. I'm not merging the repeated lazy-creation blocks into one accessor here, because that would mix a refactor into a naming change.

Other files have to change at the same time. Another ButtonBar paint file builds the same painter in four places. In ExplorerBar, JNSL becomes `BorderPainter`, JNSG becomes `VisualStyleClasses`, and ExplorerBar's separate JNSI becomes `OverlayPanel`. Getting rid of that clash between the two JNSI classes is part of the point. The class definitions themselves, and anything else that references them, still need a look so nothing is left pointing at the old names. The test that matters is that the solution compiles and that Office 2003 and standard rendering look the same before and after.